When an arcade (roguelike) run starts from the main menu and loading is slow, the player can end up without the starter kit or the items they kept. The level's first spawn should always come after the start's session setup, starter kit and kept items.

Right now the main menu update runs _Level_UpdateZoning as soon as iZoningStateProgress is nonzero and bInPreGameThread is false. The arcade start's worker, queued through ThreadPool.QueueUserWorkItem, clears bInPreGameThread early. It does that before _State_OnNewSession, the roguelike initialization and the starter gear. So when that thread stalls (for example when its graphics work, such as text plates, waits on slow frames), zoning can finish first. The level's first spawn then hands out kept items the player doesn't have yet, and the later grants no longer line up.

Moving the flag clear to the end of the thread could break whatever relies on its early clear, so I'd rather keep the flag where it is. I'll make the start a named thread, "RogueLikeStart", created through xThreadManager.CreateNewThread. Zoning will also wait for xThreadManager.IsThreadFinished on that name. This should hold for non-arcade starts that never create the thread, but I still need to check that IsThreadFinished returns true for an unknown name. The test should hold graphics work for 300 frames once the flag clears, then check the active quest and that the boar hat count is exactly 1.